The static CSV loading entry points that load the Diggers data and the per-world data hold the result of each file read in a throwaway local variable that is used once on the next line. Names like loadingString and loadingString2 add noise without adding meaning. This is part of a wider tidy-up of single-use temporaries. The methods should read more directly, and loading behaviour, call order and the world ids passed along must stay exactly as they are.

Each of the three static methods, testLoadCSVData, loadCSVData and reloadCSVDataForWorld, first calls checkAndLoadFileFromLocal with a file name such as "Digger2 - Diggers" or "Digger2 - World" plus the world number. It stores the returned string in a local and passes that local straight to loadData or loadWorldData on the next line. None of these locals is read again, so I can pass the call result directly as the argument. The variables loadingString and loadingString2 then go away.

Ordering is what I need to watch. C# evaluates arguments left to right and fully before the call, so the file is still read before loadData or loadWorldData runs. In loadCSVData, GameData.clearLoadedData still comes before the Diggers load. That load still happens before the PlayerController check that picks the world, so the selected world file and the id passed with it stay the same. testLoadCSVData keeps passing 0 as the world id, as its comment notes. I leave that argument untouched because this pass only restructures code. Whether it should pass world instead is worth a separate look, not something to fold into this cleanup.

The same single-use pattern shows up in GoalData, AchievementsUtils and DailyTaskUtils, and those get the same treatment. No callers change, because the signatures stay the same. A test should check that loadCSVData still clears data first and loads the Diggers file. It should also check that the world file matching the player's saved world is loaded with that world's id, falling back to 0, and that reloadCSVDataForWorld passes newWorld through unchanged.